The level entity no longer compiles against the updated shared geometry and drawing library, which has renamed its segment, intersection-result, luminescence, draw-order and snap enumerations. Level outlines should keep behaving as before. Self-intersection checks and line crossing should still ignore touches at segment ends. Nearest-edge lookup should still clamp to the segment. Snapping should still offer end, centre, midpoint, nearest, perpendicular and intersection points. The outline and markers should keep a strong stroke and a faint fill. The indexer name and the text-style field type also need fixing so they build.

Right now the level class calls Vector2d.Intersection and Vector2d.Nearest with OnSegmentOptionEnum values Ignore, StrictlyBetween and IncludeEndPoints, and compares results to IntersectionResult.IntersectionExists. The painter asks for LuminescenceEnum.Saturated and Pale and reports DrawOrderPriorityEnum.Structure. The snap code switches on SnapFlagsEnum.SnapClosestSegment, SnapClosestPoint, SnapMidPoint, SnapOnSegment, SnapTangent and SnapToIntersection, and on IntersectionArgs.SegmentTypeEnum Line, PolyLine, Polygon and CircleEntity. The library now uses different names for all of these except Line. The wall and shape classes are being moved onto the same vocabulary: IncludingEnds, Extend, IntersectionResult.Point, Medium and Light.

I map each value by what the call is meant to do, not by spelling. In the self-intersection test, the polygon cleanup loop and the line-crossing check, shared vertices between neighbouring edges must not count as crossings. So Ignore and StrictlyBetween both become ExcludingEnds, and every success test becomes IntersectionResult.Point. The nearest-edge search used StrictlyBetween with Nearest. The point there is the closest point on the segment, with the ends allowed, so IncludingEnds is the honest choice. The perpendicular snap already used IncludeEndPoints, and that also becomes IncludingEnds.

For colours, the outline stroke and the centroid and centre-of-strength markers took the strongest shade, and the fill took the palest shade at alpha 30. In the new scale I think Dark is the strong stroke and Lighter is the faint fill, which matches how the wall painter now uses Lighter for its fill. For draw order, the level shape is a filled region, so Fill fits better than the old structural bucket.

The snap mapping follows each branch's own body. The branch that picks the closer of nPt(i) and nPt(i + 1) is really an end-point snap, so it becomes EndPoint. The branch that offers the centroid or a centre of strength becomes Center, and so does the outer guard that lets it run when the cursor is not on the segment. The interpolated-half branch becomes Midpoint. Assigning iv becomes Nearest. The comment already describes the foot of the perpendicular, so that branch becomes Perpendicular.

For intersection, the case that only records this segment with SetLineArgs is the first-pick state, so it moves under None. The case that actually intersects against the stored Point0 and Point1 becomes Line. The empty Polygon case becomes Arc. CircleEntity becomes Circle and keeps its line–circle call, now with IncludingEnds and IntersectionResult.Point. I still need to check that the library's IntersectionArgs really starts in None before the first pick, or the first segment would never be recorded.

Two naming fixes come along. The default indexed property called Points probably clashes with the Points collection used as s.Points.Count, so I rename it to Item, which is also the usual default name. Indexing with s(i) still works, but any caller that writes .Points(i) needs a look. The painter's textStyle field probably resolves to the wrong TextStyle now, so I qualify it as TormeVex.TextStyle.

Tests should check several things. A square outline is not reported as self-intersecting. A bow-tie outline is. A line that crosses an edge counts, while one that only touches a vertex does not. The nearest-edge index is right for points beyond a segment's ends. Each snap flag yields a point at the expected spot. In particular, a perpendicular snap must not be offered when its foot coincides with the base point.